The problem-piece list screen has several bugs. The edit dialog opens on whichever row the grid's cursor is on rather than the row the user ticked, while the refresh afterwards uses the ticked row's ID. After the edit, the refreshed row loses its customer name and settler name. The date-range filter builds its dates from the current culture's text, so it breaks or filters wrongly on machines with other regional settings. A fresh search clears the list off the UI thread. A failed query can leave the loading indicator stuck on.

The view model keeps two SQL texts. The list query built in Query selects c.name and c.settler_name. BaseSql, which only UpdateRow uses to re-read a single record after an edit, leaves those two columns out. After an edit, the refreshed row is built from a narrower result, so the customer and settler columns probably come back empty, or the column layouts stop matching. The fix is to add c.name and c.settler_name to BaseSql, between height and manager_name. That makes BaseSql match the list query in Query, and I'll update the comment. The paging path copies values through ItemArray and needs identical layouts, so it's worth checking that the order really matches the list query, not just the set of columns.

The edit menu action passes Row.Row, the grid's current row, to ProblemPieceDetailWindowViewModel. The refresh afterwards uses the ID of the row whose IsSelected is true. If the user ticks one row but the cursor sits on another, they edit one record and the screen refreshes a different one. I'll pick the dialog's row from DataList the same way: the first row where IsSelected parses to true. The surrounding branch already checks the tick count before this point, so First should not throw. I should still confirm that check requires exactly one ticked row.

The date filter takes StartTime.ToString(), cuts the last 8 characters as the time part, and swaps slashes for hyphens. That only works when the current culture prints something like yyyy/M/d H:mm:ss. With a 12-hour clock, dd/MM ordering, or another separator, it produces text TO_DATE rejects or misreads. I'll format StartTime.Value and EndTime.Value directly with "yyyy-MM-dd" and InvariantCulture, which needs System.Globalization. The null checks already guard .Value. The trunc comparisons stay as they are, so both end days remain included. I'm keeping the string-built SQL rather than moving to parameters here. That would be a larger change across strWhere, and formatting a DateTime with a fixed pattern contains no user text.

In Query, a type of "1" clears DataList inside DoWork, which runs on a pool thread. DataList is bound to the grid, and clearing it off the dispatcher thread can throw or corrupt the view. The comment already says RunWorkerCompleted runs back on the starting thread. So I'll move the clear before the worker starts, while still on the UI thread. Paging requests still skip the clear.

RunWorkerCompleted currently assumes e.Result is a DataTable. When DoWork catches an exception, the result is probably unset. The handler then either fails or never resets IsLoading, and the spinner sticks. I'll check for that at the top: if the result isn't a DataTable, set IsLoading false and return. The existing DoWork catch probably reports the error. I'll leave that as is and only make the completion path tolerate it.

For tests, I want several things pinned down. The date filter should emit identical TO_DATE text under en-US, de-DE and a 12-hour culture. Editing should send the ticked row to the dialog even when the grid's current row is a different one. After UpdateRow, the name and settler name columns should be populated. A forced query failure should leave IsLoading false, and a fresh search should clear the list on the UI thread without a cross-thread exception.